The FNV-style GetHashCode overrides across the Ebx element types each hard-code the offset basis and prime. Some write it as -2128831035 and others as (int)2166136261. This makes it hard to see that they use one scheme and easy for a copy to drift. Every element should take these values from one shared place, and every hash result must stay the same.

Today this GetHashCode starts from -2128831035. Inside a checked block it folds ActorName, PlayerInjuryData and PlayerInjuryDataType in declaration order with unchecked multiplies by 16777619, then XORs each field's hash. The sibling element types repeat the same literals. Some spell the seed as the signed int -2128831035, and others write it as (int)2166136261 inline, inside unchecked((int)2166136261*16777619). Those are the same 32-bit value, but a reader can't tell that at a glance, and a typo in any one copy would go unnoticed.

I will reference the seed and prime through shared named values, FNV1Hash.Init and FNV1Hash.Prime, in every override. Each file keeps its own structure: the checked block with unchecked multiplies, the expression-bodied forms, and the unchecked blocks. The operation order and the field order must not change, because the comments note that reordering changes every hash. The named values must be int constants equal to the old literals, so the arithmetic keeps wrapping the same way. A test should pin known hash outputs for a few elements against the values computed from the old literals.